The geometry API in BrariLor.Models has misspelled and inconsistently cased names that show up everywhere the models are used. Area entities expose a "ComputatedCurve" property, connection entities expose "ComputatedGeometry", and the intersection helpers are called "IsPointinside" and "IsCurveinside". Other helpers use normal casing, such as IsVolumeInsideCurve. These names are awkward to read and easy to mistype. The curve and geometry should be exposed as ComputedCurve and ComputedGeometry, and the helpers should be named IsPointInside and IsCurveInside. The model code and the tests should all use the corrected names so the public surface reads cleanly.

AreaEntity keeps the true shape of the area in a public Curve property named ComputatedCurve. Its Properties-based constructor fills it from Geometry with a default Guid, and InitializeProperties fills it using RhinoRefId. SetStandardProperties then reads it to compute area and perimeter through AreaMassProperties.Compute and GetLength. The child-relationship switch and the nested-area filter also read it. When that code checks children, it reads child.ComputatedGeometry from ConnectionEntity and calls Intersection.IsPointinside and Intersection.IsCurveinside.

The problem is only naming. "Computated" is not a word, and the lowercase "inside" in the two intersection helpers doesn't match IsVolumeInsideCurve, which is called a few lines further down in the same switch. No behaviour is wrong. I want the names fixed now, because every new caller that copies them makes a later change wider.

I'm going to do a straight rename with no compatibility shims. I could keep the old names as [Obsolete] forwarding members, but that would leave both spellings visible in IntelliSense. It would also keep two setters alive on a property that InitializeProperties assigns. These are internal model types consumed inside the solution, so I'd rather let the compiler flag every use site. The property will still be Curve with a public get and set on AreaEntity. On the City-side class it stays with a private setter, and ConnectionEntity keeps GeometryBase with a public get and set. Nothing about types or accessibility changes. The IsCurveInside return contract also stays the same: callers still compare it to 1 for fully inside and -1 for crossing. The overload with a tolerance argument that the city model calls with 2.0 keeps its shape too.

Because this is a rename, the dependent work matters most. The Intersection utility needs IsPointinside and IsCurveinside renamed, including every overload, so the tolerance variant doesn't get left behind. ConnectionEntity's ComputatedGeometry becomes ComputedGeometry in its constructor, in InitializeProperties, and in the open-curve, closed-curve, point and distance code paths. Its distance check reads area.ComputatedCurve for ClosestPoint and PointAt, so that changes as well. The city model has its own ComputatedCurve, which it uses in CreateBooleanIntersection, GetInnerEntities and the connection filtering, so that class needs the same treatment.

The compiler will catch any member references I miss. It won't catch string-based lookups such as reflection, serialization keys, or Grasshopper component parameter names that happen to echo the property name. I should grep the whole solution for "Computated" and "inside(" to be sure nothing depends on the old spelling at runtime. The Standards keys like "area", "perimeter" and "volume" are separate strings and don't change.

The GeometryTests class already uses the old names. It asserts on mass.ComputatedCurve being closed, having a length of 40, and sitting at Z 0. It also has a test named IsCurveinsideTellsInsideFromCrossing that checks the 1, -1 and 0 results for nested, crossing and disjoint rectangles, and the true and false results from the point check. I'll rename that test and its calls. I'll keep the assertions exactly as they are, so the test still confirms the renamed helpers return the same values. I'll also tidy the issue reference out of the class comment while I'm in that file. Once the suite builds and passes against the new names, that's enough evidence that the rename kept behaviour the same.